Story-talk UI listeners build their event keys by calling ToString on an enum member every time. Other UIs are moving to a single shared set of string event keys. This one should register and unregister the skip-story-talk listener through that same shared key. Otherwise its keys drift from the rest.

StoryTalkTalkUI currently registers OnSkipStoryTalkHandle in AddListener with EventEnum.SKIP_STORY_TALK.ToString(), and unregisters it the same way in RemoveListener. Other UIs (ActivityUI, BaseStreetUI, StoreButtonTalentUI) are switching to EventConst string keys, so mixed conventions would leave event names defined in two places. The risk is that a sender and a listener quietly disagree on a key's spelling and the event is never delivered. StoreButtonTalentUI already shows that kind of drift: it moves from EventKey.START_STPRE_PLANNING to EventConst.START_STPRE_TALENT.

I'll use EventConst.SKIP_STORY_TALK in both the add and remove calls. The key must be identical in both, or RemoveListener won't detach the handler. I still need to check that EventConst.SKIP_STORY_TALK holds the same string that the code which dispatches the skip event uses. That sender probably also needs converting. A test should confirm that dispatching the skip event reaches this handler while the UI is shown and stops reaching it after RemoveListener.